The view-frame station dialog has three problems. With more than 50 line pairs it fails while building its list, because the per-row buttons and text boxes live in fixed-size storage. Picking a start or end station line hides and re-shows the form, which is awkward and probably unreliable when the form is shown modally. The frame search also collects old-style polylines on the frame's layer, which the rest of the tool probably does not handle. The dialog should work for any number of line pairs, let the user pick cleanly, and collect only lightweight polylines.

Each row of the dialog's list takes two buttons and two text boxes: the start slot at row*2 and the end slot at row*2+1. The `buttons` field is created with 100 elements, and the doc comment says this caps the list at 50 rows. `AddItemToListview` then loops over every entry in `CommonFunctions.viewframe_line_pairs` and fills those slots. Nothing checks the count, so a drawing with 51 or more pairs would write past the end. `text_boxex` is meant to share the same layout and limit, so I need to check how it is declared now.

The simplest fix is to reallocate both arrays at the top of `AddItemToListview` with `viewframe_line_pairs.Count * 2` elements. Doing it here means the arrays always match the list being built. It also covers the case where the list is rebuilt after the pair count changes. I could raise the constant instead, but that only moves the limit. A `List<Button>` would mean rewriting every indexed access in the click handlers and in `Listview_AddControls`. Exact-size arrays keep every index expression as it is. The field initializers can stay as harmless defaults. I will update the doc comment so it no longer promises a 50-row cap. The edge case is an empty pair list, which gives zero-length arrays. That is fine as long as nothing indexes them before rows exist. I still want to confirm that `FindButtonRow` searches only within the current array length.

The two pick handlers, `button_pickstartstation_Click` and `button_pickendstation_Click`, call `Hide()`, run `Utilities.PickLine`, update the pair's handle and station and the matching text box, and then call `Show()`. If the form is shown with ShowDialog, hiding it probably ends the modal loop, so the dialog does not come back the way the user expects. AutoCAD already supports this through `Editor.StartUserInteraction(this)`. It hands control to the drawing editor and returns an object that restores the form when disposed. I will take the editor from `Application.DocumentManager.MdiActiveDocument` and dispose the interaction where `Show()` used to be. The existing comment still holds, because the form comes back whether the pick succeeds or is cancelled. A cancelled pick returns null, which skips the update block but still reaches the dispose.

The frame-selection code builds a filter with DXF group 0 for entity type and group 8 for the picked frame's layer. Today the type value is "POLYLINE,LWPOLYLINE", so old-style 2D and 3D polylines are included. The code that processes the selection probably works with lightweight `Polyline` objects. An old-style polyline on the same layer would then either fail a cast or be handled wrongly. Narrowing the filter to "LWPOLYLINE" keeps the selection to what the tool supports, and I will reword the comment to match. I should confirm that the processing loop really assumes lightweight polylines, and that no user relies on old-style frames being picked up.

Nothing else in the file should need to change. The indexing scheme, the station conversion through `CommonFunctions.LineToStation`, and the text formatting with `DoubleToStationString` are all untouched.

Tests should cover the following:
- Populate more than 50 line pairs and check that the dialog builds all rows.
- Check that the start and end controls for the last row update its own text boxes.
- Pick a line for a start and an end station and check that the form returns with the right row updated.
- Cancel a pick and check that the form returns and the row is unchanged.
- Put an old-style polyline and a lightweight polyline on the frame layer and check that only the lightweight one is collected.